Rotating or flipping an image layer misbehaves. Under libgdiplus, a flip that involves no 90-degree turn does nothing on 32-bit images, and a rotation of a 24-bit image can crash. The layer's own bitmap is also changed in place. That bitmap may be shared with something else, such as a bubble image that now reaches the layer directly. Undo only reverses the transform instead of restoring what was there before. Animated images must keep all their frames when turned. Still images should come out turned correctly, undo should give back the exact original, and nothing shared should be corrupted.

Right now Execute calls imageLayer.LayerImage.RotateFlip(rotateFlipType) on the layer's image directly. Undo calls RotateFlip again with Inverse(rotateFlipType). Both act only on the active frame of whatever Image the layer holds. On libgdiplus the 32-bit path skips pure flips and the 24-bit path can crash on rotation. Separately, the bubble tool now hands be.BubbleImg to ImageLayer without copying it, so a rotation done in place would also change the bubble panel's image. The new Functions.RotateFlip helper gets around both problems. It copies the image into a new 32-bit Bitmap, rotates only by the low two bits, and does the horizontal flip itself by reversing each row of pixels.

For a still image I keep the old LayerImage in originalImage and put the turned copy on the layer. Undo then just puts originalImage back. That is exact, needs no inverse, and never touches the source bitmap. Animated images are different. new Bitmap(image) would flatten them to one frame, so for those I walk every frame through SelectActiveFrame, turn each one in place, and finish by selecting frame 0 again. Undo runs the same loop with Inverse. This means animations still go through libgdiplus RotateFlip, so the pure-flip problem probably remains for them. I accept that for now rather than losing the animation.

TurnFrames returns false when the count in FrameDimensionsList[0] is below 2, and the caller then takes the still-image route. Inverse and Combine have no other callers that I know of, so they can go from internal to private. That is worth a search across the project first. originalImage is only assigned in Execute, so Undo relies on Execute having run before it. The text layer drawing code also uses the helper. It no longer calls RotateFlip on its temporary bitmap; instead it draws a turned copy and disposes of it.

Tests should cover several things. A 32-bit still image layer with an asymmetric two-colour pattern should come out correctly after RotateNoneFlipX and after a 90-degree rotation. Undo should leave LayerImage as the same object it was before. A bubble layer should turn without changing the panel's bubble image. A multi-frame image should still report the same frame count after turning.